The payment settlement form (titled "收款结算") still uses event handler names such as FrmQtSfLoad, FrmQtSfShown, FrmQtSfKeyDown and FrmQtSfFormClosing. These are opaque abbreviations that don't match the form's readable name, and one local in the sound announcement is called `ansdc`, which says nothing about what it holds. Other forms in the project are getting the same cleanup. Please give these members names that say what they are, so the code is easier to read and maintain. The form must behave exactly as it does today.

The form's lifecycle handlers carry abbreviated prefixes like FrmQtSf. The handlers work: InitializeComponent subscribes FormClosing, Load, Shown and KeyDown to them. Load treats a sale as non-member when there is no member row. Shown focuses Txj and refreshes. FormClosing sets DialogResult to Cancel while ButSave is enabled and to OK otherwise. The names just don't describe anything. In the sound routine, the amount read from label16 sits in a local called `ansdc`. It is compared against zero, then passed to ZnGeneral.RmbDx to pick the audio clip for the amount received.

I'll prefix each handler with the form's readable name, probably SalePaymentForm, so they read SalePaymentFormLoad, SalePaymentFormShown, SalePaymentFormKeyDown and SalePaymentFormFormClosing. The doubled "FormForm" in the closing handler looks odd. I'm keeping it because it follows the usual designer pattern of form name plus event name, which keeps every form consistent. The same scheme applies to MainMenuForm, ReceiptReportForm, MemberCardForm, StaffSelectDialog and DrugPrintForm in the same pass, except that StaffSelectDialog keeps FrmQtfwySelKeyDown. For the local I'll use `decSs`, which matches its sibling `decZl` in the same block and follows the file's dec-prefix style. I'm not restructuring or splitting any handler, because the goal is readability with no behaviour change.

The subscriptions in InitializeComponent must change together with the method names, or the form won't compile. Because each rename breaks the build until every reference is updated, the compiler catches any subscription I miss. Anything that finds these methods by string name would not be caught that way, so I still need to search for such references. Designer resource files may also hold handler names and need checking.

There is no logic to test here. Checks should confirm that nothing shifted. Opening the form still runs the load logic and focuses Txj. The key handling still responds as before. Closing with ButSave enabled yields DialogResult.Cancel, and closing with it disabled yields OK. With sound on, a received amount above zero still plays TheActualRecipe.mp3 followed by the clip for that amount, and a positive change in label18 is still announced afterwards.